When a video ad's file is missing or fails to load, it is currently treated like a finished video: it counts as watched and the after-video image appears. A video that never played should not count as watched, and the ad should close cleanly with nothing left behind.

Right now the video player's error handler always calls videoEndedOrError(). The current test pins down the result: a nonexistent file yields videoWatched true and shows the afterVideo texture. That credits a view that never happened, and the user is left looking at an end card for nothing. The split I want is on videoPlayer.isPrepared. An error after preparation still goes through the normal end path. An error before it means nothing was shown, so I tear down directly. That means disposing timerUpdateRoutine, destroying the player gameObject, hiding the view, completing adClosedPromise, and completing p with a VideoDisplayResult whose watched flag is false. I am not folding this into videoEndedOrError, because that path is built around a video that actually ran.

While here, the image ad's close callback reassigns adTexture to view.image.texture, which does nothing. Clearing it to null fits a closed ad better. The renamed test should check four things: videoWatched is false, adClosed is completed, nothing is reported, and neither the "Video Player" object nor the Interstitial view remains.